Device discovery in both programs is only checked by parsing a canned reply string. Nothing tests that a camera answering a ping is actually found, or that nothing is found when no camera answers. Discovery should be testable end to end on the local machine, without a real camera or broadcasts.

Today `DiscoveryParsingTests` keeps the sample `ping_reply` text in a private `Reply` constant. `ADiscoveryReplyFillsTheDevice` feeds that text straight into `NetDevInfo.SetParamByXML` and checks the name, VID, PID, IP, WLAN mode and MAC. That test covers the XML parsing, but not the socket path that `DescoverClient` uses to get the reply. Both programs always ping broadcast addresses, so a test cannot point them at a local responder.

Once each client can be aimed at one address, a new test class can run a small UDP responder on 127.0.0.1. For that responder, I make `Reply` internal so the discovery tests can probably send that same text back instead of keeping a second copy.

The field assertions then belong on the reply that actually went through the client. I move them there and drop the parse-only test, so the two tests do not overlap. The `ParaseStr` tests stay here.

The new tests should pin down two things:
- A responder that answers yields exactly these fields.
- A silent responder yields no published result within the wait.